The player is moved to a new tile when released here: taken off the old tile, including the tile being stepped into, placed centred on the target tile with its step target and move goal reset, and marked as standing there. That logic is written out field by field only at this one spot. Other features, such as level commands and other objects' behaviours, also need to put an object straight onto a tile. Without one shared way to do it, each copy can leave tile occupancy or positions inconsistent in its own way. Every instant move should behave the same.

Right now, after clearing Caged and playing sound 81, the code moves the player itself. It calls Objects_Tiles.VacateObjectTile on TileX/TileY. If MovementTimer is above zero, the player is partway through a step, so it copies TileX2/TileY2 into TileX/TileY and vacates that tile as well. It then sets X and Y to the target taken from ObjData[0] and ObjData[1] plus 0.5, and sets TileX/TileY, TileX2/TileY2 and MoveXGoal/MoveYGoal to that target. Finally it occupies the target tile. All of this is written against GameObjects[AdventuresCore.PlayerObject].

Nothing in the sequence depends on the object being the player. VacateObjectTile and OccupyObjectTile already take an object index and work out the occupant bit through TileBit. The code sits here because this place needs an instant move. Now that ObjectsCore holds the per-frame object loop and the movement code, that is the natural home for an ObjectsCore.TeleportObject(index, x, y). This call site would pass the player's index and the two ObjData values. I prefer a shared helper over copying the block into each new caller: the mid-step case is easy to get wrong, and a copy that skips it leaves a stale occupant bit on the tile being entered. That stale bit would block other objects through CanObjectMoveToTile.

Edge cases to carry into the helper include the mid-step vacate of both tiles. The inline code also never touches MovementTimer. ControlMovement keeps advancing a running timer, but because TileX equals TileX2 the interpolated position stays on the target. I need to decide whether the helper leaves that as it is or clears the timer. I also need to check what ControlMovement does when the timer reaches 1000, probably EndMoveTileCheck on the landing tile, which would now be the target tile. The Status == 1 check and the switch to WaitCastSpell afterwards stay exactly as they are.

Tests should pin down four things. A teleport from rest clears the old tile's bit and sets the target's. A teleport mid-step clears both the origin and the destination bits. X and Y land at the target plus 0.5. TileX2/TileY2 and MoveXGoal/MoveYGoal equal the target, so no walk resumes toward the old goal.